Several gameplay and audio problems need fixing, and the game tests should cover each one.

- If the local save file is cut short, loading it crashes partway and leaves the file open. The game should keep the values it managed to read, such as the record, and rewrite the file in full.
- Holding a finger on the screen keeps making the ball jump. Only a new touch should jump.
- Muting does not hold while a fade is running.
- With a zero fade-in time, a soundtrack starts silent instead of at full volume.
- A menu fade-out still running when the menu music comes back can silence it.

Right now the local database reader parses each line in turn with no guard. A missing line or a non-numeric line throws in the middle of the read, so the reader never closes and nothing repairs the file. I want that sequence inside a try. On failure it should close the reader and call WriteLocalDatabase, which rewrites all seven fields from whatever was read so far. Validating each line up front would work too, but it repeats the parsing for little gain. The test cuts the save down to its first three lines and reloads. The record should still be 7, and the file should have seven lines again.

The touch loop in GameController jumps for every touch in Input.touches outside the area above and right of ScreenDelimiter, whatever its phase, so a held finger fires on every frame. The simplest fix is to skip any touch whose phase is not Began. The test holds a Stationary touch after the ball is already in IdleJump and checks that its state does not change.

The audio faults come from coroutines that ignore the mute state, plus the zero-fade branches that set volume to 0 when they should set it to 1. The fade-out loops should stop writing volume while muted. The fade-in loops should exit with yield break once muted, so a mid-run mute leaves gameplay at volume 0. I also keep a handle to the menu fade-out coroutine. Both menu fade-in paths can then stop it, so it cannot lower the volume of a track that has just restarted. Stopping every coroutine on the component would be blunter and could cut off unrelated fades. I still need to check how the gameplay pause fade-out interacts with the pause fade-in that follows it.

The tests should check four things. A pause fade-out with fadeOutTime 2, interrupted after 10 steps by a zero-time fade-in, leaves gameplay music playing at volume 1. Death while muted stops the loop track. After unmuting, the menu fade-in reaches volume 1. Muting five steps into a run keeps gameplay volume at 0.